Loading a title from a data provider in the Add Movie dialog leaves stale state behind, and sometimes loses results. A cover path picked for an earlier title can still count as a cover for the next one. A title with no director quietly inherits the previous title's director. The loaded result can be read before the worker thread has stored it. The provider's temporary folder is also built with a hard-coded backslash, which breaks on systems that use a different path separator. Each load should start clean and produce correct, complete data.

LoadData clears picCover.Image, the actor list and the actor arrays, but it never resets OpenCoverFile.FileName. AddTitle treats that file name as the sign that a cover exists, so a name left over from an earlier pick can carry into the next title. I reset the name to empty beside the other clears. The director has the same problem. strDirectorName and strDirectorIdentifier are only assigned when a Director Person node is found. I clear both before the lookup so a title without a director ends up with empty values instead of the previous one.

The wait loop polls objDataProvider.ProcessCompleted with DoEvents and Sleep(100). The provider sets that flag just before RetrieveTitle returns, so objThreadArguments.xmlDocument can still be unset when the loop exits. The existing comment claims the read is safe once the flag is True, and that is wrong. I keep the loop so the progress bar and status text still update, then call thrDataLoad.Join() before reading the document. The wait ends on the flag, and Join covers the short remaining window. The misleading comment goes.

TemporaryStorage becomes GetInstallPath() & "Temp" & IO.Path.DirectorySeparatorChar. The same expression is used in the collection loaders, which should be updated together with this one. The cover-folder and Covers/Photos paths elsewhere need the same treatment. A test should load two titles in a row, the first with a cover and director and the second with neither. It should check that the second ends up with no cover file name and an empty director, and that the loaded XML document is never Nothing when the provider did return one.